This WinForms file has a few leftover bits of untidy code that trigger compiler and analyzer warnings: a local in timer_Tick gets an initial value that is never used, one statement in the charting code ends in a stray double semicolon, and a chart-axis local is declared and zeroed before it is first assigned. They should be cleaned up with no change in behaviour so the real warnings stand out.

In timer_Tick, `time` starts at 0, but the code inside the try block gives it its value from the parsed text, falling back to 60 seconds when the text is not a number. So the initializer is dead. Before I drop it, I still need to confirm that every path reaching a read of `time` assigns it, including the catch path. Otherwise the compiler will raise a definite-assignment error. In the chart routine, `maxxs = xPoints[0]; ;` has an empty statement that does nothing. Further down, `temp` is declared as 0 and then overwritten right away with the padded, two-decimal X-axis minimum. Folding the declaration into that first assignment says the same thing in fewer lines. Later reuses of `temp` for the Y-axis and the other limits stay as they are.

I'm keeping this to a tidy-up rather than reworking the axis arithmetic into a helper. The existing comment already explains the truncation, for example 0.53 becoming 0.33, and restructuring it would risk changing results. No other file depends on these locals. A test should check that the timer interval still falls back to 60 seconds for non-numeric text and still raises values under 5. It should also check that axis minima come out unchanged for sample points, such as a minimum X of 0.53 giving 0.33.